The error reporter drops any error whose stack trace matches one already sent, even when the message is different. Two distinct errors logged from the same call site therefore produce only one report. Each distinct error message should be reported once, whatever its stack trace.

The duplicate filter in the reporter skips a post when `errDic` already has the condition as a key, and also when `errDic.ContainsValue(stackTrace)` is true. Because of the second check, a new message logged from the same place as an earlier one looks like a duplicate and is silently swallowed. One option is to key on the condition and stack trace together. I don't want that, because the same message from different call sites would then report several times. I'll drop the stack-trace check and keep only `ContainsKey(condition)`. The comment should change with it, so it says only messages are deduplicated. The existing rate-limit path, which also updates `lastPostTime`, stays as it is.

The service test should pin this down. It already loops logging "svc boom" and expects exactly one report for it. After that loop I'll add a LogError of "svc other" from the same call site. I'll then expect two non-exception MusicError posts instead of one, with exactly one report whose condition is "svc other". The existing sleeps keep the calls spaced out, probably to clear the post-interval gate.